Logging on, registering or logging off through the account pages fails at runtime. The account controller's forms-authentication and membership services are never set when MVC creates it with the default constructor. Account actions should work out of the box, so users can register, sign in and sign out.

Today the AccountController exposes FormsService and MembershipService as settable properties, and nothing assigns them when the MVC framework builds the controller. Actions such as LogOn and Register then call into null services. Tests can inject fakes by setting the properties, so I want to keep that seam. I don't want to hard-wire the concrete types in a constructor that a test can't bypass. Overriding Initialize(RequestContext) fills in FormsAuthenticationService and AccountMembershipService only when the properties are still null, then calls base.Initialize. That keeps any injected values and gives real requests working defaults. It needs a using for System.Web.Routing.

The controller sends users to Home/Index after logging on or off, so a HomeController has to exist for that redirect to go anywhere. Its Index should redirect on to the Page controller's FrontPage action. Tests should cover several things. Register signs the user in and redirects to "/". A taken name and a short password are refused with their messages. LogOn follows only local ReturnUrls and otherwise goes to /Home/Index, and Home/Index itself redirects to "/".